Several local-amount and handling fields on this BelteTix data entity are typed decimal?, while their paired source amounts are double?. The mismatch makes mapping and arithmetic awkward and may not match the stored column types. These properties should use the same nullable floating type.

In this entity, ExtraAmount, HotelExtraAmount and TransferAmount are double?, and EBRate is double. Their local counterparts ExtraLocalAmount, HotelExtraLocalAmount and TransferLocalAmount are decimal?, and so is HandlingAmount. Any code that multiplies an amount by a rate to get a local value has to cast between double and decimal. The CLR type also probably has to line up with the database column for the data provider to map it cleanly. I am changing those four properties to double?. I leave HandlingLocalAmount, LocalAmount and TotAmount as decimal, because I have not decided they need to move, and switching them would spread the change further than needed.

Any code that assigns these properties from decimal values, or does decimal math with them, will stop compiling or will need casts. That includes computations, DTOs, mapping configuration and any migration or model snapshot, and each of these needs a check. Null handling does not change because the properties stay nullable. A test should read and write each of the four properties through the data layer and confirm the round trip, including null and fractional values.